The local names in the core turbo-ratio setup loop don't match what they hold. `applications` is just another reference to `turboRatioValues`, and `fusedMins` holds the fused mailbox limits used to compute each control's fused maximum, not minimums. Anyone reading or debugging the default and max ratio math has to second-guess these names. Other tuning controls are getting the same naming cleanup. I want this loop to read plainly, with names that say what each value is, and with no change in behavior.

Right now the loop assigns `turboRatioValues` to a local called `applications`, then iterates and calls `TryGetValue` through that alias. `GetFusedMailboxLimits()` goes into `fusedMins`, and `fusedMins[index / 4]` is passed to `GetFusedMaxMailboxValue` both for `defaultValue`, when `NumAllowedOCTurboBins` is not -1, and for the `maxValue` expression. Nothing about these values is a minimum or an "application." They are the turbo ratio table and the fused limits per group of four cores, so the names mislead a reader comparing against `msrMinimum` or `pcilimit`.

I'll drop the alias and use `turboRatioValues` directly for both the loop bound and the lookup. The alias is a plain reference to the same dictionary, so this changes nothing. I'll rename `fusedMins` to `fusedLimits`, which matches the getter's name. That is better than renaming `applications` to something descriptive, because a second name for the same dictionary just invites the question of whether it is a copy. The related controls get parallel renames, such as `maxEfficiencyEntry` to `activeValue` and `pcieControl` to `graphicsControl`. Those are the same kind of cleanup and carry no logic change.

Every use of `fusedMins` has to be updated together: the `defaultValue` assignment and both branches of the checked `maxValue` expression. Otherwise the code won't compile, which makes a missed spot easy to catch. The `index / 4` indexing, the `checked` cast and the clamping against `msrMinimum` and `pcilimit` stay exactly as they are. Existing tests for the turbo ratio controls should pass unchanged. A test worth keeping or adding would pin the Active, Default, Max and Min values produced for a mocked platform with `NumAllowedOCTurboBins` both at -1 and not at -1.